The constraint code for zones and related features is full of explicit casts to INode or INodePath before calls like GetChildNotNull, GetField and GetRecSetOfTopLevel. These casts appear to be redundant, since records and nodes already expose these members. They make the rules harder to read and review. I want them gone across the constraint files, with no change in behaviour.

In the Zone constraints, the delete check casts delRecord and each other normal-type loop record to INode before calling GetChildNotNull on "ZoneItems". The capacity rule does the same with recSet[0]'s child before handing it to DeviceRelatedUtil.GetZoneChannelCapacity. The other constraint files do the same thing with INodePath on delRecord, zoneRec, cpRecord, node, self.Parent and zoneRecord. They also cast the result of GetIntraTopSetRecord with "as INode". My reading is that IRecord and INode probably expose these path helpers directly now, perhaps as extension methods or inherited members, so the casts do nothing. The plan is to drop each cast and call the member on the value itself.

The main risk is overload resolution. If a different GetChildNotNull, GetField or GetRecSetOfTopLevel exists on IRecord than on INodePath, dropping a cast could bind to other code. Another risk is that "as INode" returning null was being relied on somewhere. I need to confirm the interfaces resolve to the same members before removing the casts everywhere. GetZoneChannelCapacity must also accept an IRecSet without the INode cast. Existing tests on delete blocking and the ZoneItems capacity limits should pass unchanged. A build confirming no ambiguous-call errors is the main check.